Inserting a ComputerRole into the collection at a position never adds it; only the dirty flag changes. Removing a role that is not in the collection reports success and marks the collection dirty. Insert should place the role at any index from 0 to Count, and removing an absent role should return false.

The Insert guard compares this.Count + 1 with this.roles.Count. Those two counts are the same value, so the condition is never true and the body never runs. I'll gate on the index instead, accepting 0 through Count, where Count means append. Inside, I grow the backing list with this.roles.Add(role) rather than incrementing Count. Count probably derives from roles, so after the add it already covers the new slot. The existing loop then shifts elements from Count - 1 down to index + 1. With an index equal to the old Count, the loop does not run and the role stays at the end. The inner index check becomes redundant, but I'll widen it to <= Count to match rather than restructure.

In Remove, IndexOf returns -1 for an absent role, and RemoveAt ignores -1, so the method still returns true. I'll check for a negative index and return false before calling RemoveAt. A null role still gives false through the catch. Tests should cover inserting at 0, in the middle and at Count, and check order and Count afterward. They should also check that removing an absent role returns false.